Several things go wrong when the simulated (virtual) Dirana device is in use. When a short-lived probe and the active device both connect to the same virtual device, each gets its own simulation of the same device file, so they reload each other's saved state. Restarting status polling right after it was stopped can stall the caller, and can hang when called from inside the polling worker's own reports. Firmware download also claims success on the simulated device, which takes no firmware. The simulated device should behave like one consistent device, polling should restart without blocking, and firmware download should report failure.

Today, connecting with a virtual serial number always builds a fresh `VirtualDiranaDevice` for that index. A probe such as the `DiranaDeviceManager` that only reads version information therefore works on a second object backed by the same device file as the active device, and each instance reloads the state the other saved. I want one simulated device per file, shared by everyone who connects to it. I'll keep a static dictionary keyed by `Path.Combine(VirtualDiranaDevicePath, index)` and guard it with a lock, since connects can come from different threads. A disconnect powers the device off, and the instance now outlives disconnects, so I have to set `IsPoweredOn` back to true on every connect. Otherwise the second connect would find a dead device. The probe should also stop taking part in reconnecting the shared device, so it gets `AutoReconnect = false`.

`StartStatusPollingWorker` currently spins with `SpinWait.SpinUntil` while a cancelled worker is still busy, for up to `TryReconnectTimer + StatusPollingTimer + 1000`. If the caller is one of that worker's own progress reports, the worker is waiting on the caller, so the wait can only end by timing out, and the busy check after it then returns false. Rather than waiting, I'll let `BackgroundWorkerBase.RunWorkerAsync` record a pending run when the worker is busy but cancellation is pending. The finishing run then calls `WorkCompleted` and starts that pending run itself. `CancelAsync` clears any pending run, so stop followed by start followed by stop ends stopped. With that in place, the device method only refuses when the worker is busy and not cancelling.

`DownloadFirmware` parses the whole firmware stream and then returns true for a virtual device without sending anything. That tells callers an update happened when it didn't. I'll check `IsVirtualDevice` before parsing and return false.

Tests should pin down four things. Two connects to the same virtual serial number must yield the same instance. A reconnect after a disconnect must leave it powered on. `StartStatusPollingWorker` called right after a cancel must return true at once and polling must resume, including when it is called from a report callback. `DownloadFirmware` on a virtual device must return false. For the worker, I also want a test that cancel, restart, cancel leaves no run scheduled.